The installer extension treats a launch action as one of the install-type actions whenever it equals the bootstrapper's planned action, even when that action is something like Uninstall. The branch should run only for the explicitly listed install-type actions (Install, Modify, Repair, UpdateReplace and any others listed), so other planned actions are not misclassified.

Right now the condition after logging the launch actions starts with a check that action equals WixBA.SetupModel.PlannedAction. That clause is true for whatever the bootstrapper has planned, so if the planned action is Uninstall, Layout or anything else outside the explicit list, the code still falls into the branch meant for Install, Modify, Repair and UpdateReplace. The explicit comparisons after it become redundant whenever the planned action matches, and the branch's meaning depends on state rather than on the action itself.

I'm dropping the PlannedAction clause and keeping only the explicit LaunchAction comparisons. I am not adding an exclusion for Uninstall instead, because an allow-list of the intended actions is clearer and stays correct if new actions appear. Any other use of PlannedAction in the file still needs a look. A test should pass the planned action as Uninstall and check the branch is skipped, and pass Install, Modify, Repair and UpdateReplace and check it still runs.